When I export the test chart and choose the EMF file type in the save dialog, the file is written as a bitmap instead of an EMF. Exporting to EMF should produce a real Enhanced Metafile, so the vector output can be used in documents and reports.

Right now the chart export code after `_dlgSave.ShowDialog()` sets `_format` from the file name. It starts `_format` at `ChartImageFormat.Bmp`, then walks an if/else-if chain of case-sensitive `EndsWith` checks such as "bmp" and "tif". No branch matches "emf". So a file picked with the EMF choice keeps the Bmp default, and `TestChart1.SaveImage` writes bitmap data under an .emf name. The comment above the chain even records this fallback.

The fix is one more else-if branch at the end of the chain that maps "emf" to `ChartImageFormat.Emf`. I also want the comment to stop saying EMF falls back. I am keeping the existing case-sensitive matching rather than switching to a lowered or `Path.GetExtension` comparison. That would widen the change, and upper-case names still fall back to Bmp as the comment says. A test should check that a lower-case ".emf" name produces EMF output. It should also check that the existing extensions still map as they did.